Payroll needs a report of the concepts each employee gained or lost in a pre-payroll. For a branch and a date range it should list every employee and concept, with an outcome and an amount. Examples are a punctuality bonus earned or lost, a loan installment applied, and an absence deduction applied. Today the only way to see why someone's pay changed is to read the pre-payroll itself. The payroll test should confirm this report against a closed pre-payroll.

The existing payroll test builds a pre-payroll with two employees. "Puntual A" keeps the punctuality bonus and has a loan deduction, which leaves the loan balance at 750. "Tarde B" loses the bonus and pays an absence deduction. The test checks that the pre-payroll is CERRADA, that the loan movement carries the reference "PRENOMINA-" plus the id, and then it reverts the close through RevertirCierrePrenomina. I want to check the new concepts report right after the close and before the revert, because that is where the closed data exists. I would reuse this setup rather than build a separate fixture. Its known values give exact expectations: 200.00 earned punctuality for A, loan 250.00 applied, lost punctuality at 0.00 for B, and absences 233.33 applied.

The form, repConceptosNominaGanados, follows the same pattern as the other new reports. It has cboSucursal, dtpInicio, dtpFin and a grid. Unlike the loan and advance reports, I would have it refresh when its filters change and not through a consult button. So the test only sets branch and dates for March 2026 and reads dgvConceptos. The test should fix the columns empleado, concepto, resultado and importe, and the row order: by employee, then punctuality before the deductions. It should also fix amounts formatted to two decimals, and a lost concept that still shows up with a zero amount instead of being dropped.